The weapon firing script, and several others in the game, keep state in fields named things like temp, temp2, t, chk2 and chk3. Nothing in the names says what they hold. You cannot tell from reading which value is the full magazine size, which is a firing-rate timestamp, and which flag stops the missile bundle offer from repeating. That makes the missile and ammo logic hard to follow and easy to break when editing. I want these fields to have names that say what they mean, with gameplay, HUD percentages and firing behaviour left exactly as they are.

In FireController, Start records the gun launcher's Ammo into temp and the missile launcher's Ammo into temp2, after the saved "Missiles" count has been added. Both are then used as denominators for the HUD percentages, and temp2 also for the low-ammo checks, so they really mean the full gun and missile ammo. t is stamped with Time.time in Start and again whenever a missile shot passes the FireRate gate, so it is the time of the last missile shot. chk2 latches once missile ammo drops to 20% or below, so the left and right missile blink animations are only switched on once. chk3 is set when missile ammo hits zero and showMissileBundle is invoked, and cleared in closeMissileBundle. It records that the bundle has been offered.

The problem is readability, not behaviour. The same generic names appear in unrelated scripts with unrelated meanings. In gui1, t is a guided-missile timestamp and flag means the mission has ended. In Timer, t is the countdown start. In Booster1, t and tt are the boost start and the full boost time. Anyone jumping between files has to re-derive each meaning. I'll name each field after its role: fullGunAmmo, fullMissileAmmo, lastMissileShot, lowMissileBlink and missileBundleOffered here. The same sweep covers the sibling scripts, such as missionEnded, oneRemainingCued, timeStopped, startTime, lastJump, startZ, boostStart and fullBoostTime.

I'm limiting this to fields that are not public. Fields with no modifier or marked private aren't serialized by Unity by default, so renaming them loses no inspector values in scenes or prefabs. The public chk in FireController is left alone for that reason, though its meaning is just as unclear. It may have a serialized value in scenes or be read by other scripts, and renaming it would need FormerlySerializedAs or a check of every reference. That is a separate change. tempLocalFireScale is also left alone; it at least hints at what it holds.

The shooting logic is duplicated: the Update path and a second shoot method both run the bundle check and the FireRate gate. I have to rename consistently in both places and in closeMissileBundle, or the compiler will catch a stray old name. Because the fields are private, no other script can depend on them. Only string-based access such as Invoke or SendMessage could be affected, and those here target method names, not fields.

Nothing about edge cases changes. The percentage maths still divides current Ammo by the captured full value. The blink still triggers at the same 20% threshold and latches once. The missiles are still deactivated at zero. The bundle is still scheduled with a one-second Invoke, gated by gui1.MFail and gui1.MComp. Whatever happens if the captured full ammo is zero is exactly as before, since only the names change.

To verify, the project should compile cleanly and a quick play-through should match current behaviour. The bullet and missile counters should read 100% at start and fall in the same steps. The missile icons should start blinking once ammo reaches 20% and disappear at zero. The bundle should appear once, about a second after missiles run out, and become available again after closeMissileBundle. Missile fire should still respect FireRate. Similar spot checks on the mission-complete flow, the countdown timer and booster refills would confirm the sibling renames.